Microsoft sign-in for the online storage feature is written against an older Microsoft identity library API, and it needs to work with the current library version. Sign-in should keep behaving as it does now: it tries silently first with the remembered account, and if that fails it opens the interactive Microsoft sign-in window. The signed-in token should persist between starts, so a later launch signs in without prompting. If the sign-in client cannot be created, that failure should show up as an ordinary sign-in failure rather than breaking the class as soon as it is first touched.

Today `IdentityClientApp` is a public static `PublicClientApplication` built by a field initializer. It uses the old three-argument constructor: a client id, an authority string with a leading space, and the cache from `TokenCacheHelper.GetUserCache()`. Sign-in calls `AcquireTokenSilentAsync(Scope, firstAccount)` and, inside the catch, `AcquireTokenAsync(Scope)`. Those are the older API shapes, and the current library builds clients with `PublicClientApplicationBuilder` and runs requests through builders ending in `ExecuteAsync()`. There is a second problem. Because the client is built in a static initializer, any exception there surfaces as a type-initialization failure the first time the class is used, outside the try/catch blocks around sign-in.

I plan to make the client a lazily built `IPublicClientApplication` behind a property getter. The getter creates the client with `WithAuthority`, trimming the stray leading space, then hands its `UserTokenCache` to `TokenCacheHelper.GetUserCache`, which attaches before-access and after-access handlers that read and write the user-protected cache file. A static readonly instance would be simpler, but it would bring back the initializer problem. The silent and interactive calls become `AcquireTokenSilent(...).ExecuteAsync()` and `AcquireTokenInteractive(Scope).ExecuteAsync()`. When there is no cached account, `firstAccount` is null, so the silent call throws and the existing catch falls through to the interactive window as before. The unused `SHCustomShareFileDialog` using goes away.

Other code that depends on the concrete `PublicClientApplication` type, or on the parameterless `GetUserCache`, still needs a look, and so does sign-out, which probably removes accounts and clears `TokenCacheHelper.usertokenCache`. I should also check whether the interactive call needs a parent window on this desktop app. Tests should confirm three things: a first sign-in writes the cache file, a restart signs in silently, and a failure while building the client reaches the sign-in error handling.